Two comments in the controller-button list builder are wrong about what `List.Find` returns when nothing matches, so readers expect an exception or a null that never happens. They should describe what the code actually does, so future debugging starts from correct assumptions.

The map-type lookup uses `data.list.Find(...).listInventoryState`. Its comment says a missing class entry makes `Find` return null and throw before the null check. The entries are structs, though, so `Find` returns the default entry. Its `listInventoryState` is null, and the existing `if (listInventoryState == null) return newList;` check returns the empty list. The comment should say exactly that. Likewise, when the drag list has no Cancel entry, `cancelDragButton` is not null but a default `UIControllerTypeButton`. Its type is the enum's default, which reads as Navigative, and its sprites are null. That value is added, and the list still counts as non-empty.

I am changing only the comments, not the behaviour. Whether adding a default entry with null sprites is acceptable still needs a look, along with how consumers handle null sprites. A test could pin down both cases: an absent map type yields an empty list, and a missing Cancel entry adds a default-valued element.